The bank-movement DAO has to compile so that sales arriving through the asynchronous queue can record their bank movement with lines through the existing Nuevo. The cheque-aware Nuevo is declared differently from the other Nuevo overloads, which probably breaks the build.

The cheque-aware Nuevo(BE, Cheque, Chequera, transaction) in this partial class is declared with Overloads. The new queue-sale method in the other partial file converts the queued movement and its matching detail lines into a Movimiento_Cuenta_Banco_BE and calls Nuevo(Movimiento, transaction), so it relies on another Nuevo overload. That overload is probably declared without the keyword. VB rejects a class whose same-named members mix Overloads and plain declarations, and the compiler treats all partial files of the class as one class. I could add Overloads to every Nuevo instead. Dropping it from this one declaration is the smaller fix, and the keyword adds nothing here because no base class member is being overloaded. I still need to check that no other Nuevo in the other partial files keeps the keyword.

Behaviour should not change. This is a signature fix only, and the body still returns the movement number, or 0 on a row-count mismatch, and leaves rollback to the caller. The real check is that the whole class builds. A test should call both overloads, the cheque one and the two-argument one, and confirm that each still resolves to the right body and records the expected movement.